When a bare DataTable is bound, the consumer never uses the table's own provider. The table is read through its list instead, so column captions are not used as field display names. Once the table gets its own provider, rows deleted from an accepted table must be left out of reads, not fail them.

The provider factory tests for IListSource before DataTable. Since DataTable implements IListSource, a bare table always falls into ListSourceProvider, and the DataTableProvider branch further down is never reached. Items then come out as DataRowView rather than DataRow, and column captions are not used as display names. I am moving the DataTable check ahead of IListSource, with a comment explaining why. Reordering is better than excluding DataTable inside the IListSource check, because it keeps each source type on one line. A DataSet still goes through ListSourceProvider. A test that casts items to DataRowView must now cast them to DataRow.

Using DataTableProvider directly brings up a problem. It enumerates and indexes m_dataTable.Rows, which keeps a deleted row until its deletion is accepted, and that row's values cannot be read. So the provider needs a cached array of non-Deleted rows, cleared in OnDataChanged and when the table is swapped. Enumeration, Count, the indexer and ranges all go through that array. Tests should check that a bare table gets DataTableProvider with the caption as display name, and that after a delete and a re-read, enumeration, count, index and range all agree and a later added row still appears.